The integration tests run the web app in-process, so the Python helpers, which post webhooks back to the app over the network, cannot reach it. Tests that rely on those callbacks cannot pass as written. The test host should be a real server listening on the loopback address, and the tests should keep working against it. That includes the project-list SignalR updates on cancel and the rejected path-traversal delete of a module type. It matters because otherwise the helper round trips are never exercised, and each test keeps its own copy of the hub-listening plumbing.

Today the project cancel test builds its own HubConnection. It routes it through `_server.Factory.Server.CreateHandler()` with long polling, subscribes to `ProjectListUpdated`, invokes `AssociateProjectList` with the user, and pulls `JObject`s from a `BlockingCollection` with a 30-second `TryTake`. The module-type test expects `delete_project_module_type?name=../appsettings` to throw on the client. That only happens because the in-memory test server rethrows server exceptions into the caller. Another test file carries its own near-identical `Listen`/`Next` pair for job groups.

The shared server fixture now switches to Kestrel on 127.0.0.1 with port 0 and records the real `BaseAddress`, so the helpers' webhooks can reach the app. That breaks both things here. `Factory.Server.CreateHandler()` belongs to the in-memory host, so a hub wired through it no longer fits. Over a real socket, an unhandled server exception reaches the client as a 500 response rather than as an exception from `PostAsync`. So the traversal check should assert `HttpStatusCode.InternalServerError`, and it should keep checking that `appsettings.json` still exists, since that is the actual point of the test.

I could patch the hub construction in place here, but the same plumbing is duplicated elsewhere. Moving it onto the fixture as `Listen(method, group, kinds...)` serves both the project-list and job-group cases. The method name is a parameter, so `AssociateProjectList` and `AssociateJob` both fit. Reading goes through a shared `Next(messages, kind)` that skips other kinds and throws on timeout instead of returning false, so a missing message fails loudly. Callers here index the result by `"state"`, so `Next` probably parses the body into a JSON token. I need to confirm where it lives and what timeout it uses. The SignalR client import then moves out of this file.

The test should still pin the order: after the cancel POST the first `ProjectListUpdated` carries state `cancel`, and after `JobScheduler.Cancel()` the next carries `ready`. The hub is disposed at the end. The traversal test pins the 500 status and that `appsettings.json` is untouched.